Strings such as the "PolicyFail" action name, its "policyFailProcedures" context key and several validation error messages are written out twice: once in the shared constants and again as literals in the code that uses them. They can drift apart without notice. There should be one definition each.

Today the constants class holds PolicyFailActionName and PolicyFailActionContext, each with a doc comment saying it must stay equal to PolicyFailAction.GetActionName or GetContextName. Those methods return their own hard-coded literals, with mirror comments pointing back. The workflow validator, the Windows Range attribute and the procedures attributes also repeat messages that already live in Constants. The only thing keeping the action strings in step is those comments. I make the consumers reference Constants directly. The attribute arguments can do this because the values are const strings. PolicyFailAction's methods then return the constants, and the "must stay equal" comments on both sides become pointless, so I drop them. I keep the note on GetContextName explaining what the key is for.

Each consuming file needs a using for the Utils namespace. The strings should not change, so tests should pin the exact error texts and check that the action name and context key are still "PolicyFail" and "policyFailProcedures".